When a field marker's character-format array has no entry starting at or after the field contents, the marker currently gets the second entry's format. If there is only one entry, it gets no format at all. The marker should instead carry the format of the run actually in effect at the contents, and should also get a format when the array holds a single entry.

Right now, once the search loop runs to the end (i equals aChFormatArray.Length), the code returns early whenever the array has one entry or none. Otherwise it copies aChFormatArray[1], resets its FC to 0, and adds it to m_FormatList. If the only entry or entries begin before the field contents, the format in effect at the contents is the last one, not the second. Index 1 matches that only when there are exactly two entries. With one entry we lose the format completely, and with three or more we pick a run that has already ended.

I am choosing the last element, aChFormatArray[aChFormatArray.Length - 1], and only bailing out when the array is empty. I am not keeping index 1 with a tighter guard, because that would still give the wrong run for longer arrays. FC is still reset to 0, because the marker holds a single run starting at its own beginning. Tests should cover three cases: a one-entry array, which should now produce a format; a three-entry array where all entries come before the contents, which should yield the third entry; and an empty array, which should still add nothing. The updated comments need to describe this fallback.